Two `Anschrift` objects that describe the same address can get different hash codes. This happens when they differ only in the letter case of text fields such as `Strasse` or `Ort`, or only in bookkeeping values like `Id`, `MandantId` or the pending `DbOperation`. As a result, lookups and de-duplication in hash-based collections such as `HashSet` and `Dictionary` miss matches and keep duplicates. The hash code needs to agree with how addresses are meant to compare: case-insensitive on the text fields and independent of record identity and persistence state.

Today `GetHashCode` starts from a fixed seed and mixes in fields one at a time. First come `base.DbOperation`, `Id` and `MandantId`. Then come the validity dates, `Art` and `Land`. Every string field goes through `EqualityComparer<string>.Default`, which hashes by exact characters. So "Hauptstrasse" and "HAUPTSTRASSE"-style variants that differ only in case get different hashes. Two copies of the same address with different `Id` or `MandantId` also diverge, as does one that is marked for insert against one that is unchanged. If equality is supposed to treat these as the same, that breaks the rule that equal objects must have equal hash codes. I still need to confirm against `Equals` that it compares the strings ignoring case and does not look at `Id`, `MandantId` or `DbOperation`. That is probably the intent, given how the objects are used.

The fix has two parts. I drop the three identity and state fields from the hash. I also hash each string field with `StringComparer.OrdinalIgnoreCase`. A hash is allowed to be coarser than equality but never finer, so removing fields costs nothing in correctness. Normalising the strings first, for example with `ToUpperInvariant`, would allocate on every call and could disagree with an ordinal case-insensitive comparison. Using the comparer directly avoids both problems. The comparer throws on null, so I wrap it in a small static helper that returns 0 for null. That keeps the current behaviour, where null fields contribute 0 instead of throwing. I update the comment to match. `Art` and `Land` keep their default comparers, and the dates and `IsDeleted` stay as they are.

One edge case needs checking. If `Equals` uses a culture-aware case-insensitive comparison rather than an ordinal one, some German characters could count as equal there but hash differently here. The comparison used in `Equals` should match `OrdinalIgnoreCase`, and I should check that. Empty strings and null hash differently (the comparer's hash of "" against 0). That is fine only if `Equals` also treats them as different, which I should verify. Hash values will change, but they should never be persisted, so that probably does not matter.

Tests should cover several cases. Two addresses that differ only in the case of `Strasse`, `Ort` or `Postleitzahl` produce equal hashes. Copies with different `Id`, `MandantId` or `DbOperation` also produce equal hashes. An address with all string fields null does not throw. A `HashSet<Anschrift>` collapses such equivalent instances into one entry.